In the e-invoice preview dialog's constructor, the local flag that decides whether the supplier panel shows and whether the supplier suggestion runs is named `sup`. That name is cryptic, and the comment about the null-forgiving use of `_suppliers` refers to it. Rename the flag so its meaning is obvious, with no change in behaviour.

Right now the constructor computes `sup` as true when a suppliers provider was passed in and the current session has the "ManageSuppliers" permission. That one flag does two jobs. It picks Visible or Collapsed for `SupplierPanel`, and it decides whether `SuggestSupplierAsync(inLedger)` gets attached to `Loaded`. The comment above the handler explains that `SuggestSupplierAsync` uses `_suppliers!` safely only because of that guard. With a three-letter name, a reader has to go back to the assignment to see that the flag is both the permission gate and the null guard.

I'm renaming it to `canSuppliers`, which reads as a capability. I'm also updating the comment that names the flag so it doesn't point at a name that no longer exists. Nothing else changes: the condition, the panel visibility and the conditional handler stay exactly as they are. The flag is a local variable, so no other code depends on it. No new test is needed. At most, the existing behaviour is worth checking: the panel is visible and the suggestion runs only when there is a provider and the permission is granted.